The filter control exposes three header titles as generic properties named Option1, Option2 and Option3. Their names say nothing about what they hold: the fold-change title, the RC controller title and the p-value title. Anyone reading the control or binding to these headers has to trace each one back to its initializer. The titles should have names that say what they are, with no change in behaviour.

Today each of InitFVController, InitRCVController and InitPVController fills a combo box and also sets one title from the IReportInfo report. Option1 gets FC_Title_Values, Option2 gets B_Controller_Title and Option3 gets C_Controller_Title. The constructor runs those three initializers and then sets DataContext to the control itself. The comment there says bindings to these properties resolve against the control. So the property names are really a binding contract, and the generic names hide which header is which. I am renaming them FoldchangeTitle, RCTitle and PValueTitle to match the controller each initializer feeds, and updating the comment to match. They stay plain auto-properties set before DataContext is assigned, so the timing of the binding is unchanged. A rename is enough; there is no reason to add change notification.

The risk is that WPF bindings are resolved by string at runtime, so the compiler will not catch a binding path that still says Option1, Option2 or Option3. It will just fail quietly and leave an empty header. I still need to search the markup for this control, and any other place that refers to these names, and update those paths together with the rename. A check should confirm that all three headers show the report's fold-change, RC and p-value titles, and that the output window shows no binding errors.